Tapping to earn cash breaks because menu state is stale. After a position change ends the state stays changePos, and after waking from sleep it becomes town. Taps should count everywhere except while a popup, remaining-time popup, cartoon or system dialog is open.

Right now Execute in InputMgr returns early unless menuState is main, main_menu, changePos or town. It needs two comments to explain why changePos and town are on that list. Finishing a position change (SetActiveFalse) leaves the state as changePos. Sleep ending on the main screen (SceneTown_Sleep.WakeUp) sets it to town, and according to the comment blockInput stops taps on the actual town screen. So this allow-list has to track every path that leaves a stale state behind, and it will break again on the next one. What actually matters is whether something is covering the screen. I'm turning the check into a block-list: return only for popup, remainTimePopup, popupCartoon and system.

The catch is that every other eMENU_STATE value now lets taps through. I need to review the rest of the enum and confirm none of them is a covering screen that blockInput or isMiniGame doesn't already handle. The earlier guards stay as they are: mouse-down, blockInput, isMiniGame and bottomBar.changePos.active. Dragging in position-change mode still goes through the changePos.active check. A test should confirm that taps add cash and fever in main, in changePos after the change is done, and in town after waking. It should also confirm that nothing is added in the four popup states or while changePos is active.